Every place in the game that turns a text key into its Jenkins hash spells it as a wrapped static utility call around the literal, such as StringUtil.JenkinsHash("UNIQUEID_ChrisKane"). Long chains of these in the character setup, building IDs, save-data HUD labels and props are noisy, and the literal, which is the part that matters, sits buried inside. I want a shorter form with the key up front across the codebase. Every hash value must stay exactly the same, because unique IDs and text labels are matched against these numbers.

This file chooses a pose, an equipped weapon and sometimes face morphs for a named character. It does this with a long else-if chain that compares _uniqueID against StringUtil.JenkinsHash of a "UNIQUEID_..." literal. A few branches compare against a named value such as UNIQUEID_FelipeEspinosa instead. The logic is fine. The problem is that every condition repeats the same wrapper, and the literal that identifies the character ends up as the least visible part of the line. The same pattern appears in static field initializers elsewhere: building IDs and labels in Building, the Safflower prop ID, and the HUD_SaveData_* keys.

The fix I'm going with is to make the hash callable on the string itself, so a condition reads _uniqueID == "UNIQUEID_ChrisKane".JenkinsHash(). In C# that means turning the existing StringUtil.JenkinsHash into an extension method by putting `this` on its string parameter. That only works if StringUtil is a non-nested, non-generic static class, which I still need to check. If it is, the old static call form keeps compiling, so I can convert call sites gradually and nothing breaks in between. Keeping the same name means no one has to learn a new one.

The code offers another option: the UNIQUEID_FelipeEspinosa branch shows these IDs could all be moved into precomputed static fields. That would also stop re-hashing literals every time the chain runs. But it would add dozens of fields that are each used once, and it would spread the character table across two places. That is a bigger change than this cleanup calls for. This change is purely syntactic. Each branch's body, its comparison order and its fall-through stay exactly the same. Hoisting hot comparisons can be a separate decision if profiling ever points at this chain.

The main risk is the hash values. These integers are compared against IDs and text keys defined elsewhere, and some are probably persisted or looked up in data tables. So the extension has to be the same computation, not a reimplementation. Adding `this` to the existing method guarantees that. Null is a minor concern: calling an extension on a null string would reach the method body instead of failing at the call site. Every call site here uses a non-null literal, so nothing changes in practice, and the method's own null handling stays as it is.

Beyond this file, I'll convert the other call sites in the same pass so the codebase uses one style: Safflower's PROP_Safflower, the three HUD_SaveData_* fields, and Building's UNIQUEID_* fields plus the Barracks, Barn, Bunker and Church labels. There are probably more uses in files I haven't gone through yet. A project-wide search for "StringUtil.JenkinsHash(" will find them, and any left behind still compile, so a missed one is a style inconsistency rather than a bug. The extension class must be visible to the ZombieApocalypse namespace, so I need to check its namespace or add a using where needed.

For tests, the key check is that the extension form and the static form return identical integers for a sample of real keys, for example "UNIQUEID_ChrisKane", "HUD_SaveData_Day" and "BUILDING_Barn", plus an empty string. A second check should set a character's _uniqueID to a few of these hashes and confirm the resulting animation and equipped item are unchanged: Pose_Shotgun2 with a Shotgun for ChrisKane, and Aim with the RPG variation and an RPG for EmArcine. That guards against any branch accidentally pointing at a different key during the edit.